The end-to-end tests run the start program as a separate process. Each run produces a different city and different traffic, so any output that depends on them changes from run to run. Tests need runs that can be repeated, with the same world every time, so their output can be checked reliably.

StartProgram launches the game with a command script, writes the commands to standard input, and sets GAME_PREFS_PATH in the environment it inherits so that each save keeps its own progress file. The program's random state is never fixed, so the generated city and traffic probably come out differently on every launch. That makes printed output that depends on them impossible to assert. The program already takes its prefs path from the environment, so I follow the same pattern: a GAME_SEED variable that Program reads before MainScene.Load and passes to UnityEngine.Random.InitState. If the variable is missing or empty, nothing is seeded, so normal runs keep their current behaviour.

On the test side I add a public Seed field with a default of 1. Every run is then deterministic by default, and a test can still pick a different seed. I pass the value with Seed.ToString(), and the program reads it with int.Parse under the invariant culture, so the two sides agree on the format. A test should check that two runs with the same seed print identical output, and that a different seed can change it. It still needs a look whether any other randomness, outside UnityEngine.Random, feeds into city generation.